When a serial port read goes pending and completes later, ReadFile reports 0 bytes read, so any data that arrives that way is lost to the caller. ReadFile should return the real number of bytes read on both the immediate and the pending path, and its documentation should say so.

ReadFile takes the requested byte count in readCount and hands back the bytes read. On the pending path it waits on overlapResetEvent with WaitOne, which has no timeout, so the read has finished by the time the call returns. It then still sets readCount to 0 and never looks up how many bytes came in. A caller therefore treats every pending read as empty, even though the buffer holds data.

After completion the native OVERLAPPED structure holds the transferred count in InternalHigh, which sits right after the pointer-sized Internal field. pOverlap points at that structure, so I can read the count with Marshal.ReadIntPtr at offset IntPtr.Size and convert it with ToInt32. That offset is right on both 32-bit and 64-bit. Calling GetOverlappedResult would also work, but the read is already known to be complete after the wait. I also need to update the summary comment. A test should check that a read which goes pending returns the actual number of bytes received, not 0.